In the booted scene, the weapon crafting animation on the mod screen ends its sequence, but the crafted weapon's count never updates. The real game's craft clip fires a weapon-slam event before the sequence ends, and that event is what shows the new count. Nothing here fires it today. The craft animation and its animator also need to sit on the mod screen's own object, so the slam event reaches the right component. The craft should play out as it does in the game, including the count update.

Today the Clips table maps "WeaponCraftingAnimation.animator" to a single Craft clip of length 1 that calls only SequenceOver. The Clip helper builds the AnimationClip from one function name and adds one AnimationEvent at the clip's end. So a craft finishes, but OnWeaponSlam never runs and the crafted weapon's count is never shown. There is a second gap. OnParentObject lists which "Type.field" components sit on their parent's object rather than under it, and it does not include ModSelection.craftingAnimation or WeaponCraftingAnimation.animator. An animation event only reaches components on the animator's own GameObject. If these are placed under their parents, the slam probably finds no receiver.

I want more than one event per clip. The smallest change keeps the (string, float, string) tuple and lets the third part be a comma-separated list. Clip then splits it and adds one event per name, all at clip.Length. Changing the tuple to hold a string array would touch every entry and the type of the dictionary, and that is a lot of churn for two entries. The EndRoundRewardsView entry has no comma, so splitting leaves it as one event. Both craft events fire at the same time, listed OnWeaponSlam first and then SequenceOver. I believe Unity fires events that share a time in the order they were added, but I still need to check that ordering holds. Adding the two names to OnParentObject puts the craft animation and its animator on the mod screen's object, next to whatever handles the slam.

A test should do three things. It should confirm the Craft clip carries both events at length 1, in that order. It should confirm the rewards Skip clip still carries only SequenceOver. And it should confirm that crafting on the mod screen updates the weapon count and then ends the sequence.